The console tooling in the editor controls is being extended, and the config-driven log settings generator no longer fits it. Its base type name is probably ambiguous now, and the initialisation mode names it checks no longer match the intended names, LogDirectory and LegacyParentProcess. The generator needs to build again and keep choosing the same settings for each mode, so console tools still log correctly.

ConfigLogFactoryInitialisationSettingsGenerator derives from the bare name LogFactoryInitialisationSettingsGenerator. With more console support moving into LORVIVIO.Editor.Controls, that simple name probably resolves to more than one type. I still need to check exactly where the clash comes from. Qualifying the base class as LORVIVIO.Base.Logging.LogFactoryInitialisationSettingsGenerator is the smallest fix. It leaves the usings alone, and it avoids a file-level alias that would hide which type is meant. GenerateSettings branches on _intialisationMode. The per-run folder mode builds a name like "20240101-093000-1234" from the process start time and id. The legacy mode returns LegacyParentModeSettings with the tools log directory.

The enum members are being renamed, LogsSubDirectory to LogDirectory and LegacyParentMode to LegacyParentProcess. So both comparisons change, and so does the comment describing the per-run folder. The behaviour of each branch stays the same. The LegacyParentModeSettings type keeps its name, which is a little inconsistent but out of scope here. If any configuration stores these mode names as strings and parses them by name, old values would stop matching. That needs a look before I finish, along with every other place that uses the old member names. A test should check that LogDirectory still produces a folder named with the yyyyMMdd-HHmmss start time and process id. It should also check that LegacyParentProcess still yields LegacyParentModeSettings pointing at the tools log directory.